The clock-in queries that join against the job matrix sometimes leave out matrix entries that are active today. The clearest case is an entry whose start date is today, and an entry whose termination date is today may be affected too. The problem seems to depend on how the stored dates are written, not on the dates themselves. Both queries, the per-employee one and the synced-clock-ins one, should treat a matrix entry as active on any day from its start date through its termination date, both days included, comparing whole days only.

Both queries build the join with date('{0:yyyy-MM-dd}') between m1.[StartDate] and m1.[TerminatedDate]. The left side is today as a plain 'YYYY-MM-DD' string. The column sides are compared exactly as stored. If StartDate or TerminatedDate is kept as text that carries a time part, which is probably the case here, SQLite compares the strings character by character. A bare date sorts before the same date with a time appended. So an entry that starts today is dropped, while a termination time of midnight on today's date sorts above the bare date and still joins. The intent is day granularity, not timestamp precision.

My fix is to wrap both bounds in date() so all three operands are reduced to 'YYYY-MM-DD' before the comparison. The other option is to pass today as a full timestamp. That only moves the mismatch, because a start with a later time on the same day would still fail. Normalising the columns makes both ends inclusive by calendar day. I have to apply this in both query builders, the per-employee one and the SyncComplete one, because they share the same join text. The fix relies on the columns being stored as ISO-style text. If they are stored as integer ticks, date() would read the number as a Julian day and give nonsense, so I still need to check the mapping. A null bound makes date() null and the row drops out, which is what already happens now.

A test should cover a matrix row that starts today with a non-midnight time. It should also cover one whose TerminatedDate is today at midnight, one that ended yesterday, and one that starts tomorrow. It should assert that only the first two join, in both queries.